The scene setup code builds shapes from flat float records, and the second value of each record is a bare number that selects the shape kind, such as 141, 13, 130, 136, 142, 133, 128, 14 or 139. Nobody reading a record can tell a textured cylinder from a plain disk without looking up the numbering elsewhere, and a wrong number builds the wrong shape without any error. I want every record's type slot to say which shape it means, in this scene and in the other places that build records the same way. The numbers themselves must stay the same, and so must the rendered output.

Each record here follows the same layout. The first value is the record length, 19 for most shapes and 20 for the mouth. The second value is the type code. Nine values after that are a 3x3 rotation matrix, followed by a translation, a scale, a packed colour and trailing fields. The ground uses 141. The eight-record gem array uses 13, 130, 136, 142, 133, 128 twice, and 14. The mouth uses 139. These codes are packed. In the buffer builder, `type & 127` picks out the base shape, `type & Types.TEXTURE_CODE` decides texture mode, and the dispatch switch reads `type & 255`. The comment there says the low 8 bits choose the shape and its texture variant. Judging from the pairs 13 and 141, 14 and 142, 11 and 139, and 2 and 130, the texture bit is probably 128, and a plain cube is probably 0.

This is not a bug in behaviour. It is a legibility and maintenance risk. A reader has to work out 136 − 128 to learn that the shape is a textured hemisphere, and a mistyped code still produces a valid-looking record. I will give every code a name on `Shape`: `SHAPETYPE_TEX_POLYGONS`, `SHAPETYPE_POLYGONS`, `SHAPETYPE_TEX_CYLINDER`, `SHAPETYPE_TEX_HEMISPHERE`, `SHAPETYPE_TEX_DISK`, `SHAPETYPE_TEX_CONE`, `SHAPETYPE_TEX_CUBE`, `SHAPETYPE_DISK`, `SHAPETYPE_TEX_CAPSULE`, and the others the remaining sites need. I will also name the two masks, `SHAPETYPE_MASK` and `SHAPETYPE_MASK2`, so the bit arithmetic reads clearly. An enum would be tidier in the abstract, but these values sit inside `float[]` initializers. An enum needs an explicit cast at every use, while a const int converts to float implicitly. Plain constants on `Shape` therefore keep the record literals short. I am keeping the existing `Types` class the builder compares against. Folding it into the new names would be a bigger change and would touch behaviour-sensitive comparisons.

Each replacement has to resolve to exactly the old number. If it does not, a shape silently changes kind or loses its texture. I will check every pair against the packing. 140 becomes `SHAPETYPE_TEX_EQUIRECT`, 3 becomes `SHAPETYPE_CIRCLE`, 11 becomes `SHAPETYPE_CAPSULE`, and 2 becomes `SHAPETYPE_CYLINDER`. The non-geometry codes 16, 17 and 18 become `SHAPETYPE_VANIMATION`, `SHAPETYPE_SUBSHAPE` and `SHAPETYPE_TANIMATION`. The index offsets into `gem` (0, 19 and so on), the ground texture-coordinate tiling, and the rotation values written into the mouth record all stay as they are. Only the second slot changes.

The same literals appear in other places, and they need the same treatment so the names are used consistently. These include the backdrop and ground arrays in another scene, the backdrop and ground handling in what looks like a settings parser, the temporary circle marker, and the animation loader that assigns `s.type` and builds capsule, cylinder and other transform records. In the buffer builder, the `& 127` and `& 255` masks become the named masks. While I am in that code, `tmode` can drop its redundant ternary. I still need to check the rest of the project for stray numeric type codes, especially any comparisons against 16, 17 or 18 elsewhere.

One detail I need to watch is the mask comments. The switch is described as using the low 8 bits, and the other checks use 7 bits. The two named masks must keep that distinction and not merge it into one. If they were merged, textured variants would dispatch as untextured or the other way round.

For verification, a simple test builds each old record and each new record and asserts that they are equal element by element. In particular, the type slot of every gem sub-record, the ground, the mouth and the backdrops should equal its former numeric value. A test should also confirm that `SHAPETYPE_MASK` and `SHAPETYPE_MASK2` equal 127 and 255. Beyond that, scene zero should render the same as before.